The main window shows nothing useful. After start-up it draws only a backdrop and the word "RalriTor" in the top-left corner, so there is no way to see or edit a song. The arrangement screen should be the program's home instead. It should have a row per channel, time laid out in bars and a block per clip, and it should load the current song. It has to react to input and keep animating every frame, so the app becomes usable rather than just a placeholder.

Right now Initialize builds a WindowElement root and hangs a single TextElement on it as a placeholder title: position 16,12, bold sans at size 20. It then sets up StaticResources and the window's file-drop and text-input hooks. In Update the root is resized to the client bounds, input is pumped (with live mouse and keyboard state only while the window is active), and root.Update runs. Nothing owns the screen, so there is nowhere to put the sequencer. I'll delete the placeholder title and, right after StaticResources.Initialize, build the sequencer view from the root, the input manager and SequencerModel.Current(). It has to come after Initialize because the view probably leans on the theme and resources set up there.

I'll make the game class partial so the sequencer-facing surface can live in its own file and the core Game file stays small. That surface is the LiveSequencer property, ToggleSongPlayback, and stubs for the wave picker and instrument panel. LiveSequencer is null until Initialize runs, so the per-frame call uses ?. and passes gameTime.ElapsedGameTime.TotalSeconds. I place it after input.Update, so the view sees this frame's input, and before root.Update, so any layout changes it makes are drawn the same frame. A test should check that LiveSequencer is non-null after Initialize. It should also check that ToggleSongPlayback returns false rather than throwing when the sequencer is absent.